Two selection scripts use local names that say nothing about what they hold. In the script that rebuilds a stroke's PolygonCollider2D from its LineRenderer, the selected stroke is held in a variable whose name doesn't describe it. In the drag script, four end-point variables are numbered, so the four neighbour-matching comparisons are hard to check. Readers keep tracing the assignments back to see which stroke and which end is meant. These names should say what they hold, so the collider building and the neighbour search can be reviewed and changed with confidence. Behaviour must not change.

In the collider-building method of `addsel`, the stroke taken from `selectedUnits[i]` is stored in a local called `neue`. Every later step goes through that local. It supplies the last two LineRenderer positions as `lineDot1` and `lineDot2`. It supplies the start and end widths that widen the four-corner box for both `m_Points` and the `undoPolygon` entries. It receives the placeholder collider points, bakes its line mesh with `BakeMesh` against `Camera.main`, and gives the `PolygonCollider2D` that the path loop later fills. The name hides all of this, so a reader can't easily tell whether it is a freshly made object or the selected stroke itself. It is the selected stroke, so I'll call it `original`. That sets it apart from the mesh holder found by the "pipi" tag and from the baked mesh `m`.

In `VectorPartDrag`, `eg1` and `eg2` are the last and second-to-last positions of the picked stroke `WeAre[x]`. `eg3` and `eg4` are the same two positions on a candidate stroke from `respawns`. The four `if` blocks cross-compare these, and with numbered names I can't tell which ends are being matched without scrolling up. I'll rename them `pickedLast`, `pickedPrev`, `lineLast` and `linePrev`. After that each comparison states its own meaning, for example picked-last against line-previous.

I'm keeping this a pure rename. I could also cache the repeated `GetComponent<LineRenderer>()` calls in a local, or merge the four match branches. The code clearly invites both. But either one mixes a readability change with work that could change behaviour, and in the drag search it would. Each branch adds the candidate on its own, so a stroke matching more than one end pair is added more than once, as the existing comment says. Merging the branches would quietly change the contents of `WeAre`. So every expression keeps its exact form and only the identifier changes. That includes the exact float equality and the `positionCount - 1` / `positionCount - 2` indexing, which needs at least two positions per stroke. The `undoPolygon` corners built from `lineDotE1` and `lineDotE2` also stay as they are. I'm not touching those names because I haven't traced where they are assigned.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing or nested scope in the same method. So I need to check that neither method already declares `original`, `pickedLast`, `pickedPrev`, `lineLast` or `linePrev` elsewhere, for example in the path-walking loop after `polyCollider` is set up. I also need every use of `neue` in that method renamed, including any past the part I'm working in. A leftover would either fail to compile or, worse, bind to some other variable of that name.

Nothing outside these two methods should need changing, since all of these are locals. I'll still search the project for the old names to make sure nothing in comments or nearby code still refers to them and would now mislead.

A useful test fixes the behaviour before and after. For a selected stroke with known positions and widths, the resulting `PolygonCollider2D` paths, and the `undoPolygon` and `undoPolygonDots` entries, should match what the current code gives. For the drag search, strokes whose ends touch in each of the four combinations should produce the same `WeAre` contents, duplicates included.